Filter presets break on machines whose culture uses a comma as the decimal separator. Float, vector and colour settings are written with the current culture, so "1,5" collides with the comma-split formats and a saved preset no longer loads back with the right values. Presets should round-trip the same under any culture, and a test should prove it.

The serialiser in the common post-processing code turns float fields into strings with plain ToString. Its own comment admits that ToString and Parse follow the current culture, so under de-DE a float comes out as "1,5". That breaks the comma-split formats used for vectors and colours. The fix belongs on that side: write and read floats, vectors and colours with the invariant culture. Ints keep the current culture, which is harmless because they have no decimal part.

In the test file, the existing export/reload test, AFilterExportedAsAPresetLoadsBackWithItsSettings, is the natural place to pin this down. I set CultureInfo.CurrentCulture to de-DE at the start of the test so the round trip runs with a comma separator. I store the starting culture in a field when the test is built and restore it in Dispose, so the culture change cannot leak into other tests on the same thread. The test should show that the product loads with the preset's name and the filter's exact settings while under de-DE.